When a player pours a brew into the runebarrel, items can simply vanish. If the barrel already holds a different brew with doses remaining, the poured items are dropped. Nothing caps the dose count either, so any amount gets absorbed. Players should get back whatever the barrel does not accept: the whole pour when the brew doesn't match, and any excess beyond the barrel's capacity. That way nothing is lost.

Right now RPC_Fill runs on the owner of the barrel's ZNetView. When the stored brew differs from the incoming prefabName, it just returns, and the caller's items are gone. It is probably the caller that removed them from their inventory before sending the fill. On a match it does SetDoses(GetDoses() + count) with no ceiling. The owner cannot touch the sender's inventory directly in multiplayer, so the refund has to travel back as an RPC. I'll add a second string/int RPC and aim it at the sender with InvokeRPC(sender, ...). On receipt it adds the item to Player.m_localPlayer's inventory. It looks the prefab up through ObjectDB and ignores the call if there is no player, no prefab, or a count below 1. Targeting the sender means only that client runs the refund, not every peer.

For capacity I'll clamp accepted doses to min(count, max(0, 20 − current)). The max guards against a barrel that already holds more than 20 from earlier saves. Any remainder goes back to the sender. The empty-barrel path still falls through to the same clamped add. I still need to check how the empty-barrel branch sets the brew name. AddItem may fail on a full inventory, and that case is probably worth a look. The header comment should now say the mismatched brew is handed back. Tests should pin down these cases: a mismatch refunds the full count, an overfill refunds exactly count minus accepted, and a barrel at or above 20 refunds everything.